The connect-string support for TOraSessionOptions in Direct mode names its temporary options object as Devart.Odac.Units.Ora.TOraSessionOptions. That qualified name probably does not match where the type is actually declared, so this code does not build or binds to the wrong type. Building, parsing and reading connect strings in Direct mode should work again, with the server value still handled correctly.

When Options.Direct is set on the owning TOraSession, UpdateConnectStringOptions creates a throwaway session-options object and assigns FServer, FPort and the related fields to it. It uses the object only to format the combined server string, and a finally block frees it. GetConnectString writes Direct first, then in Direct mode uses a second such object to split Server back into host, port, SID and service name. Both methods spell the type with the full Devart.Odac.Units.Ora path, in the local declaration and in the new expression. The type is probably reachable under another name, given the namespaces the surrounding Devart.Odac code imports. I will use the plain TOraSessionOptions name and let the file's imports resolve it, rather than guess at another qualified path.

I still need to check that the short name resolves to exactly one type, since an ambiguity error or silent binding to the wrong class is the main risk. Both methods must use the same type, because one formats what the other parses. A test should build a Direct-mode connect string from host, port, SID and service name, parse it back, and get the same parts. It should also check that Direct defaults to false and that defaults stay out of the string.